When the hiscore file exists but is malformed, the main form swallows the error and keeps the file open. The end of a game then cannot write the toplist back. Loading should also release the file on failure. Separately, resizing the play area should not pile up undisposed Graphics objects.

In the constructor, the StreamReader for HISCORE_FILE is declared inside the try block. When toplists.Deserialize throws on bad content, the empty catch drops the exception, and nothing closes the reader. The handle lingers until finalization, so a later File.CreateText on the same path fails. I would rather not stop swallowing the error, because a missing or broken hiscore file should still mean an empty toplist. So I am moving the declaration out of the try and closing the reader in the catch when it is non-null. A using block would also work, but this stays close to the existing style. When OpenText itself throws, file is null and nothing needs closing.

The resize method reassigns g from screen.CreateGraphics() on every call and never disposes the previous one. I am disposing the old g first, guarded against null for the first call. Other uses of g probably need a look to check that none keeps a stale reference. The test should write a malformed hiscore file, construct the form, and then check that File.CreateText on the path succeeds.